The sales summary page has two problems. Opening it with no "SessionSky" object in session, such as after a timeout, fails with an error instead of logging the user out. Exporting the sales grid saves only the visible page of a paged result, not every matching sale.

Right now Page_Load casts Session["SessionSky"] straight into sessionSky and then uses it with no null check. When the session has expired, the first access to a member such as IdEstacion throws. The simplest fix that fits the app is to redirect to LogOut.aspx when the cast gives null, since that page probably already handles ending a session. I am leaving the module check the sales pages do for another change. Response.Redirect with the default overload ends the response, so the code after it should not run with a null object. That is worth confirming.

The export renders GridViewVentas as it stands. With paging on, only the current page's rows reach the file. I will set AllowPaging to false before rendering and rebind through TraerUltimasVentasRecuperadasResumida. It takes sessionSky.IdEstacion and the date parsed from TextBoxFecha.Text, so the grid holds the full result. Convert.ToDateTime throws on an empty or malformed date, so that input needs checking. Tests should cover a result larger than one page exporting every row, and a missing session redirecting instead of throwing.